ModelConverter's static helpers have opaque one-letter names such as U and A. Call sites like the beam distribution command's OpenDocument and the operation-result handler cannot be read without opening the converter. The helpers should have descriptive names so callers read clearly, with behaviour unchanged.

When Code02 arrives, OpenDocument calls ModelConverter.U() and then A(FixPointMode.Start) on the result. It then builds a DirectionCommand and passes it to a BeamDistributionCommand, which runs on the active view. From the call, U probably returns the default fix-point settings object. In another file, OnOperationResult calls ModelConverter.A(result, documentService) to get a PointValue for the editor. Neither name says what it does. A also seems to be used in more than one way on different types, which makes overloads easy to confuse. I am renaming U to GetFixPointDefault and the static A to GetBeam.

This is a rename only. The call order and arguments stay the same, and the command still builds its direction dependency first. I am leaving the instance method A on the returned object for now. Every other caller of U and of the static A across the project still needs a look, and each must be updated so the build succeeds. Tests should check that Code02 still sets FixPointMode.Start before the command runs, and that OnOperationResult still passes the same PointValue to ApplyDistance.